When a tile is removed through the designer, Visual Studio is told that the sibling tiles and associated components are about to change, but it is never told that they have finished changing. As a result, the designer's change tracking (serialization, undo, dirty state) can miss the removal. Removing a tile should leave VS with a consistent, fully announced change.

Right now the tile-removal code gets the IComponentChangeService and, if it is available, calls OnComponentChanging for each tile in this.tile.Owner.Tiles and for every component collected by GetAssociatedComponents. Then it removes the tile from parentPanel.Tiles and destroys it through designerHost.DestroyComponent. No OnComponentChanged call is made. That leaves each changing notification without its matching changed notification, so code serialization and undo probably never see the result of the edit.

My plan is to send OnComponentChanged after the Remove call and before DestroyComponent. I send it for the removed tile, for each tile still in parentPanel.Tiles, and for each associated component. To reach the associated-component list after the first block, I move its declaration out of the changeService null check. When there is no service the list just stays empty. One edge case is that the changed loop walks parentPanel.Tiles after the removal, so it covers one fewer tile than the changing loop did; the removed tile is reported on its own to make up the difference. I should also check that parentPanel is the same object as this.tile.Owner. A test should confirm that every component sent a changing notification also gets a changed notification, and that the changed notifications come before the tile is destroyed.